When a menu selection changes, the string input field loses its other colors and its color multiplier, so it renders wrongly (likely invisible or black) because those values end up at zero. Separately, an item with an image but no text component throws. Selection highlighting should only change the highlighted and normal colors, and image-only items should not fail.

Right now, when stringUserInput is not null, the code builds a fresh ColorBlock and sets only highlightedColor and normalColor. Everything else in the block, including the other state colors and colorMultiplier, stays at zero. Assigning that back to stringUserInput.colors wipes out whatever the field had. I'll start from stringUserInput.colors and change just those two colors. ColorBlock is probably a struct, so I still have to assign it back, which the code already does. I don't want to fill in defaults by hand, because that would throw away any colors set in the inspector.

The second problem is the block guarded by image != null. It writes text.color without checking text, so an image-only item throws a null reference. I'll require both image and text to be non-null. An image-only item then gets no coloring there. Whether the image itself should be tinted probably needs a separate look.

A test should check two things. Pressed, disabled and selected colors and the multiplier must survive a selection toggle. And having an image with a null text must not throw.